When this 3D section/view test fails, the failure never gets recorded. Any mismatch between the template and created geometric views, and any exception caught during the two test cases, makes the method return false before the test result is set. So a failing run reports nothing instead of reporting failure. Every failure path should record a failed result, so failures actually show up in test reporting.

Right now the method loops over two cases (k == 0 and k == 1). It updates the drawing views and compares them with isGeomViewsTheSame, and it catches exceptions by setting bOk to false. Common.SetTestResult(bOk) is called only once, at the end. The existing comment says so: the result is recorded only when both cases pass, and every early return false skips that call. As a result, a mismatch in either view loop, or bOk being false after the try/catch in either case, exits with false and leaves the recorded result unset, or maybe stale from an earlier test.

There are five early-return points. I could turn them into a flag and a break, but the nesting (inner loops inside the k loop, inside try blocks) makes restructuring error-prone. Calling Common.SetTestResult(false) right before each return false is simpler, and it keeps the control flow exactly as it is. I'll wrap each single-statement if in braces and update the comment to say that each early return records the failure itself. The final SetTestResult(bOk) stays for the success path. A test should force a view mismatch and an exception in each case, then check that a false result is recorded.